The add-funds tests stop at the basket line. One test checks that a multi-student order produces a single item with the right student names and total, but nothing checks what the payment history then shows. Nothing covers a typed "other amount" above the district's maximum either. The tests should confirm that the history lists one payment per student, with the fee on the first, under the new order and today's date. They should also confirm that an over-limit amount is refused with the district's message and leaves the student unfunded.

The existing add-funds test funds two students, checks that the basket item reads "Timmy, Shelly" with a total of 77, and checks that the selection is cleared. It says nothing about the endpoint's payment history, so the per-student split could go wrong without any test failing. I'll extend that test. It takes the last two entries from GetPaymentHistory for the current session token and asserts they come in the order Timmy 27 and Shelly 50. Each entry should carry exactly one FundingDetails value, so Single() on its values gives the student name. Both entries should share item.OrderID and have today's date. Using TakeLast(2) avoids depending on how many seeded payments come first. The 27 versus 50 probably reflects the fee going on the first student, but I'm taking that from the expected totals rather than checking the fee logic.

The second test opens add funds and picks student 10000 and the "other amount" entry. It waits for the InputModalViewModel modal, enters 150, and saves. I capture alerts through MessagingCenter on Page.AlertSignalName and answer each one, so the alert doesn't block. Then I wait for "OtherAmountValidationText 100", which I expect is the localized key formatted with the limit. After that the test unsubscribes, so later tests don't see the handler.

The assertions are that the same modal stays on top of the modal stack, so the input isn't closed, and that FundStudent.FundAmount is still 0. Together these show the amount was rejected rather than clamped or quietly accepted.